The unit tests for the game's attempt counter and object pools check more than the game's jobs call for. They pin exact threshold sequences, an alleviation switch and a last-in-first-out order for bullets. That internal bookkeeping can legitimately change, and when it does these tests fail even though the player sees nothing different. What the game must keep doing is narrower: when no rewarded ad is ready, a miss runs the fallback and does not count toward the offer. The tests should check that rule and stay quiet about the rest.

Today `AttempCheckerCountsTowardThresholds` builds a checker with two thresholds (2 and 1) and drives it through a long script. It checks that the first threshold fires after two misses and that counting restarts from zero. It checks that the checker then moves to the next threshold, that a miss with no ready ad runs the fallback uncounted, and that `SwitchAlleviation` moves firing to the second `Attemp`. Only the no-ad part is job 6. The rest pins how thresholds are sequenced and how alleviation swaps them. Those are internal choices that the other suites probably cover from the player's side, for example through the luckless achievement and the saved `_sniperAttemp` value. `PoolsReuseAndSwitch` likewise asserts that `BulletPool.Singelton` hands bullets back last-in first. No job states that, so the assertion only ties the test to the pool's current data structure.

I'll replace the threshold test with one that isolates job 6. It uses a single `Attemp` with `AttempNumber = 2` and counts both the offer firing and the fallback. The first miss, with an ad ready, counts but stays below the threshold, so the fallback runs. A second miss with `SetRewardedReady(false)` must also run the fallback without counting. At that point the result should be zero fires and two fallbacks. After `SetRewardedReady(true)`, one more miss should reach the threshold of 2, fire the offer and skip the fallback, giving one fire and two fallbacks. That last step is what proves the no-ad miss was not counted. If it had been, the offer would have fired a step earlier. The existing `finally` block keeps restoring the ad state, so a failure cannot leak into later tests.

I considered keeping the multi-threshold script and only loosening some numbers. That would still tie the test to the order of thresholds and to `SwitchAlleviation`, which is the coupling I want to drop. A single threshold is the smallest setup where "not counted" can be seen.

For the pools, I'll keep the object-pool and platform-pool checks, including the platforms' last-in-first-out order. I'll delete the bullet block and update the summary so its last-in-first-out clause mentions only platforms. With no bullet references left, the `GameScene.WeaponScripts` import goes too. Other suites are being adjusted at the same time: podium light, gate splash, the muted start sound, and the saved attempt count after a miss. No change is needed here for those.